The test override field for the microphone check is called cachedMicConsent, but a true value means access is denied, not that consent was given. That reads backwards and invites wrong test setups. The name should say what the value actually means.

IsMicrophoneAccessDenied first checks the nullable static cachedMicConsent and returns its value when it has one. Only when it is null does it read the registry, going through machine settings, user settings, user settings for desktop apps and then policy, where any single Deny counts. So a true value stands for "denied," the opposite of what "consent" suggests. The tests in AudioTests show the mix-up. Setting cachedMicConsent to true makes an access-denied COMException map to SoundOpenProblem.Denied when the second argument is true, which is confusing to read.

I rename the field to cachedMicAccessDenied so it matches the method it short-circuits. I do not flip its meaning to keep the old name, because every place that sets it would then have to invert its value. Behaviour stays the same: null still means read the registry. The field is internal, so its users are probably only this assembly and the test project. The AudioTests assignments, including the reset to null in the finally block, need the new name. The existing assertions already pin down both the true and the false cases.